The fabrication rod-info proxy has no way to be built around an existing native rod-info object. Callers cannot say whether the wrapper should own that object and free it, or only hold a non-owning reference that notices when the native side goes away. The rod-info handle also cannot attach to a target, report whether the target is still alive, or return a checked pointer. The same cleanup calls are also moving to new helper names in the sibling fabrication proxies. I want rod info to match those siblings so that ownership, lifetime checks and finalizer cleanup work the same way for all of them.

Today `FabricationRodInfoProxy` has a finalizer and a `ReleaseUnmanagedResources`-style path that frees `m_pOwnedObject`. On an explicit dispose it destructs and deletes the object directly. On the finalizer thread it hands the object to the discarded-objects hospice when there is an owner for one. Failing that, it destructs and deletes directly only when deletion is allowed, and otherwise it leaves the object alone. In every branch the owned pointer is then cleared. What is missing is the entry point. The class has no constructor that takes a native `FabricationRodInfo*` and decides between owning it and only referencing it. `RodInfoHandle` holds an `m_weakPtr` and knows how to destroy it, but it has no way to create one, test it, or dereference it.

The sibling proxies, `FabricationHostedInfoProxy`, `FabricationDimensionDefinitionProxy` and `FabricationServiceButtonProxy`, are getting an internal constructor of the form (native pointer, owned flag). Their handles are getting an `assign` method. Rod info should follow the same shape so the wrapping code can treat all of them the same way. I'll add an internal constructor that always creates a fresh `RodInfoHandle` in `m_wpRefObject`. When `owned` is true it stores the pointer in `m_pOwnedObject`, so the existing release path frees it. Otherwise it calls `assign` on the handle, so the proxy never frees an object it does not own.

On the handle, `assign` first calls `deleteWeakPointer`, so reassigning does not leak a previous link. It then allocates an 8-byte weak-pointer block and initialises it as a proxy link to the target. `isValid` asks for the unmanaged pointer behind the link and reports whether it is non-null. A link whose target has been freed resolves to null, so this is the cheap liveness check. `getValidPtr` first validates the weak pointer itself, then resolves it, then validates the resulting native pointer before returning it. That ordering matters because an unassigned handle (the owned case, where `m_weakPtr` is probably never set) should fail the first check rather than being dereferenced. Each method ends with `GC.KeepAlive(this)` so the handle cannot be finalized, and its weak pointer destroyed, while a call is still using it.

I considered a static factory, or having callers set the fields directly. A constructor with a flag matches what the siblings get, and it keeps `m_pOwnedObject` and the handle's internals from being touched outside the class.

Alongside this, the cleanup code switches its native calls from the `NativeModule` names to the `Module1` names, as the siblings do. `AutodeskRevitGetAppDomainMonitor` becomes `getHospiceOwner`, `AutodeskRevitIsApiActive` becomes `canDeleteUnmanagedObjects`, and the destruct, delete, hospice, mark-discarded and `destroyWeakPointer` calls move over one for one. The branch structure and the clearing of the owned pointer stay as they are. Any remaining references to the old names elsewhere in the project still need a look.

Tests should pin down four things. An owned proxy frees its native object on `Dispose`. A non-owned proxy leaves the object alive after `Dispose` and only drops its weak link. `isValid` turns false once the native target is destroyed elsewhere, and `getValidPtr` probably raises at that point instead of returning a dangling pointer. Calling `assign` twice on the same handle leaves exactly one live link.